The assault rifle unlock in the inventory ignores the run-count window. Whatever the value of "runTimes", the flag is never reset at startup and the saved unlock is never restored on load, because both checks can never be true. Outside runs 75 to 77 the assault rifle should be locked at startup and its saved unlock restored on load. Inside that window it should be left for Survival to grant.

In InventoryGUI there are two guards on displayAssaultRifle. One is in the reset path, next to where displayGrenade is set to false. The other is in the load path, after displayGrenade and displayAutoGun are read through PlayerPrefsX. Both test that "runTimes" is <=74 && >=78. No integer meets both conditions, so neither body ever runs. The reset never clears the flag and the saved "displayAssaultRifle" bool is never read back. The comments above both guards already describe the branch as dead. The intent is plainly "outside 75–77", so the fix is to turn && into || in both places and rewrite the comments to say what happens now.

The boundaries need care. 74 and 78 fall outside the window, and 75, 76 and 77 fall inside, where the current value is left alone. Tests should check 74, 75, 77 and 78 in both paths. On load, the flag should match the saved bool outside the window and stay unchanged inside it. On reset, it should be false outside the window and untouched inside it.